Closing the map options dialog can crash or misjudge the tile cache location. If no tile cache size is selected in the combo box, which happens when the stored size is not one of the allowed values, closing throws because the selected item is null. Also, when no cache location has ever been stored, the comparison against the chosen location uses an empty string. The cache then looks as though it has moved, and the wrong old location is handed on. Closing should keep the stored size in that case and compare against where the cache actually is.

In MapOptionsForm_Closing the size is read with a direct cast, (int)tileCacheComboBox.SelectedItem. The existing comment already admits this throws when nothing is selected, and that happens whenever the stored TileCacheMB is not in the list. The simplest fix that respects the user is to skip the assignment when SelectedItem is null. Settings.TileCacheMB then stays as stored, and MaxCachedFiles is still computed from it at 100 files per megabyte. I could instead force a default size, but that would silently overwrite a setting the user never touched.

The location logic compares Settings.TileCacheLocation against "\program files\velmetor\temp", or against the storage card directory plus that path. When nothing has been stored, the setting is "". Any selection then differs from it, so oldCacheLoc becomes "" and a move is requested from nowhere. When the setting is empty I want the path the cache was actually loaded from, and Tools.LocateTileCache() gives that. I compute it once as cacheLoc and use it in both the device-memory branch and the storage-card branch, for the comparison and for oldCacheLoc.

Edge cases: a stored location is used unchanged. LocateTileCache probably returns a lowercase path; if it doesn't, the case-sensitive comparison could still report a spurious move, so I should check that. Whatever consumes oldCacheLoc and newCacheLoc further down still needs a look. Tests should cover closing with no size selected (no exception, size unchanged) and closing with an empty stored location while the cache is already at the selected place (no move requested).